The Option panel in the main menu has a Log Out button, and a confirm popup with Yes, but confirming does nothing useful. Logging out should wipe the saved account and password. It should leave the game server and go back to the intro. After the notice there, the login popup should appear, so a player can sign in with another account instead of being logged back in automatically.

The option controller, DHButton_MainMenu_Option, has handlers such as the one that calls RequestResetLog, but none for logging out. So the Yes in panel_Popup_Logout has nothing behind it. The saved login sits in PlayerPrefs under USERID and PASSWORD, and the intro probably reads these to sign in again without asking. If I clear them, the intro should fall through to the login popup. Reloading the intro scene alone is not enough: the connection to the game server would stay open. So I first call DHNetworkManager's GameServer_Logout, then load SCENENAME_INTRO. I clear with empty strings rather than deleting the keys, because GetString returns an empty string either way. I still need to check that the popup's Yes is actually wired to the new handler.

The test in MainMenuTests starts a BattleFieldServer and enters the lobby. It waits for ServerMode.GameServer_LoginAccepted, then clicks Option, OptionTab, LogOut and Yes. It should pin down five things: that the intro's Panel_Notice appears, and that after dismissing it with SelectItem Notice the Panel_Popup_Login is shown in the hierarchy. Both PlayerPrefs entries should be empty, and net.gameServer should report IsDisConnected. Running the player for a fixed number of frames before checking the popup gives the intro time to decide between auto-login and showing the form.